The structure form has several faults. With no view override on the CAD category, the picked layer name comes out as a visibility value, not the real layer. The grid ends up outside its panel. If a layer pick fails, the form stays hidden. For the parameters button, the layer pick does not run in the queued action. Clearing the table leaves one row. Deleting a cell also deletes its whole row. If the error log cannot be written, the form never comes back. Layer names must be right and the form must always return.

When no override exists for the CAD instance's category in the active view, the layer lookup takes the Visibility of the picked geometry object and calls ToString on it. The result is a visibility enum value, not a layer. The comment says the other path uses the graphics style category name, which is what a DWG layer maps to. So the no-override path should follow the same route: get the geometry object's GraphicsStyleId, resolve it to a GraphicsStyle and use GraphicsStyleCategory.Name. The comment should then say the layer name comes from the graphics style category in both cases. The override branch stays as it is. A null GraphicsStyleId or element could still throw here, so what the caller does in that case still needs a look.

In the grid setup, m_grid goes into panel_SourceGrid and is then added to the form's Controls as well. A control has only one parent, so the second Add takes the grid out of the panel, and Dock Fill then covers the whole form. I drop the second Add so the grid stays in the panel.

In button_Parameter_Click, the layer pick (Hide, SelectLayer, then showing the form again) sits after the Raise call. It runs on the UI thread right after Raise returns, whatever Raise returned, and it does not wait for the queued work where FormParameters opens. I move it inside the queued lambda so it follows the parameters dialog in order. Every layer button also has the same fault: Activate, Visible = true and BringToFront sit inside the try after SelectLayer. When SelectLayer throws, the empty catch swallows it and the form stays hidden. Putting those three calls in a finally fixes this at each site. A shared helper would cut the repetition, but keeping each lambda's shape the same is the smaller, lower-risk edit. The textbox refresh from Settings still runs after the finally.

The error handler in the queued action writes ex.Message to a fixed log path with File.CreateText. If that folder is missing or cannot be written, the handler itself throws and the form is never shown. I wrap the write and catch only IOException and UnauthorizedAccessException, then call Show() in any case. I keep the file-replacing behaviour, so only the last message is kept, and the comment says so.

For clearing the table, Rows.Remove(0, RowsCount - 1) removes all rows but the last, so one data row is left. Passing RowsCount removes every row. I should confirm the grid has no fixed header row that this now removes too. In the single-cell delete, Rows.Remove(select_index[0]) runs before the column logic, so the user's whole row disappears even though the prompt says only the chosen cell goes. I remove that call and leave the column handling, which branches on whether select_colindex[0] falls in the left half of ColumnsCount. The comment in the right-half branch gets a small wording fix.

Tests should check the following. The no-override path returns the graphics style category name for a known DWG layer. The grid's Parent is panel_SourceGrid. A SelectLayer that throws still leaves the form visible and activated. The parameters flow runs the pick after the dialog, inside the queued action. Clearing leaves RowsCount at zero. Deleting a cell keeps the row count the same. An unwritable log path still brings the form back.